If the item-acquired popup's object is turned off while a popup is showing, the overlay never properly closes and no later item popup will ever appear. Disabling the object mid-popup should close it and reset its state, so the next granted item shows its popup as normal.

RunPopup wraps its work in try/finally. The finally block resets the icon position, disables the animator, clears popupRunning and calls Close(), and the comment there says this happens even if the coroutine is stopped or the object disabled. That claim is wrong. When Unity halts a coroutine because its object is disabled, it just stops advancing the enumerator and never disposes it, so the finally block never runs. popupRunning stays true, the overlay stays open, and the guard in the grant handler probably blocks every later popup.

I'll keep the enumerator in a field when starting it and dispose it in OnDisable. Disposing a compiler-generated iterator that is suspended inside a try runs its finally block, so all cleanup stays in that one block. I prefer this to copying the resets into OnDisable, where they could drift apart. The finally block also nulls the field, so a finished or already-disposed routine isn't touched again, and the null-conditional handles the case where no popup is running. I'll fix the comment to match. The test should open a popup, toggle the object off and on, assert it is closed, then grant again and assert a new popup opens.